The column-block converter mishandles BMP strips taller than 14 rows. A character is at most 14 rows high, so a taller strip should convert like a 14-row one, keeping its first 14 rows, rather than giving broken output. The test should cover this.

The converter takes `b.Height` as the row count. It picks `distance`, `bufsize` and `chrsize` from whether that count equals 7; any other height gets the 14-row values. The row loop still uses the full height, though. For a 16-row strip it probably writes past each 14-row plane into the next plane or block, or past `tmp`. The simplest fix is to cap `height` at 14 right after reading it, so every later calculation treats the strip as 14 rows and ignores the rows below. Rejecting tall images would be stricter than needed. While here, I'll dispose the `Bitmap`s in these methods so the source file is probably no longer held open.

In `B4_Convert2PacksColumnBlocks` I'll add height 16. It should give a 32-byte block, 320 bytes in total. Plane two should start at `Math.Min(height, 14)`, not at `height`, so the offset assertion needs that value too.